In the XML string-file branch of the serializer, the local XmlTextWriter is named xmlSer1, so it reads like a second XmlSerializer sitting next to xmlSer. Give it a name that says it is the writer, and keep the branch's behaviour exactly as it is.

In the SerializeType.XMLStringFile case, the code creates an XmlSerializer in xmlSer and an XmlTextWriter in xmlSer1. The writer opens pathFile with UTF-8 encoding, and the serializer writes obj into it. The finally block closes the writer if it is not null, then sets both locals to null. The name xmlSer1 hides which object is the serializer and which is the writer, so the Serialize call and the cleanup are easy to misread. I will rename it to xmlWriter everywhere it appears in the case: the declaration, the construction, the Serialize argument, the null check, the Close call and the final null assignment.

This is a pure rename. Nothing else references the local, so no other code has to change. I am not switching to a using block or touching the catch handler, because that would change how the branch behaves, and this task is only about naming. It needs no new test. Any existing round-trip test for the XMLStringFile path should keep passing as it does now, and that is enough to confirm nothing moved.